When storing the user session, a failed client id write blocks the token exchange, but the method still reports the result of the base URI write. The caller can be told the session was stored successfully when the client id was never saved. The client id failure should be reported as the method's result.

Today the method stores the VE BFF base URI into lastError and the client id into a separate clientLastError. The token exchange with TokenManager only runs when both are successful, so a bad client id write skips it. lastError is never updated from clientLastError, though. The existing comment says outright that this case can still return success. That hides a real failure from the caller, who then thinks the session is complete.

I'll fold clientLastError into lastError, but only when lastError is still a success. That way an earlier URI failure stays the reported error and is not overwritten. The gate before the exchange can stay as it is. Checking clientLastError again there is now redundant, but harmless. The comment needs rewriting to match the new behaviour. A test should cover three cases. With a successful URI write and a failed client id write, the method should return the client id error and skip the exchange. When both writes fail, it should return the URI error. When both succeed, the exchange should run as before.